Dragging the city map item in the flower magic square minigame should work even though the map has no pot component. Today the drag handlers assume every draggable carries a FlowerMagicSquarePot. The test fixture fakes a pot on the map, so it hides the mismatch. The fixture should model the map as it really is.

FlowerMagicSquare's drag start fetches FlowerMagicSquarePot from the target and calls OnDragStart on it without checking for null. Drag end does the same with OnDragEnd on targetScript. In the game the Item_CityMap object carries no pot, so dragging it probably fails with a null reference. Our FlowerTests setup never catches this: it attaches a FlowerMagicSquarePot and a SpriteRenderer to the map, and the comment even admits it is a pot that isn't one of the square's. I'm guarding both calls with null checks, so the map still gets the move, the sound effects and the mouse state reset. I'm not changing what the map actually is.

In the test, the map is now a bare Item_CityMap object with a BoxCollider2D at (0, -3.5, 0) and no pot or renderer. A test should drag the map from start to end and assert that nothing throws and the drag state clears.